When the save server cannot be reached during social login, the game treats the player as a brand-new user and carries on. Instead, it should show the "Login Failed" popup and stay on the login screen. That way a connection problem is reported as one and never passes for an empty account.

Today `CheckIntData` in `LoginSocial` calls back with 100 on any `web.isError`. The caller probably reads 100 as "no save on the server, start fresh", so a plain download failure takes the new-user path. Only the server's "05" error code actually means the user has no save. I'll keep 100 for that code, return 0 for every other error, and give `a == 0` its own branch. That branch stops the coroutines, shows the same "Login Failed" popup, keeps `GameManager.isLogin` at 0, hides `_loadingLogin` and leaves the login object active. While I'm in these URL builders, `_myFile` should be escaped before it goes into the query string.

The login test already taps both social buttons and expects two failures. I'll extend it with a case where a user id is present but the save server is probably not configured, so the error is not "05". It then taps Google again and runs a few frames. The test should pin three "Login Failed" titles, `isLogin` still 0, and `LoginSocial` still findable. That checks a non-"05" error never becomes a new-user login.